The channel-filtering code in the WebEPGfr XML document class calls ToString() on every attribute value read from channel and programme nodes. That value is already a string, so the calls add noise to the comparisons and list operations and make the filtering logic harder to read. The filtering should read more plainly, using the attribute values directly. Which channels and programmes are kept or removed must not change, and neither must how errors are handled.

The filtering methods walk oXNLChannels backwards. They check each channel's "id" attribute and its InnerText against oChannelsToKeep. A channel that matches neither is dropped, along with its programmes. In one method, programmes whose "channel" attribute equals the channel id are removed in an inner loop. In the other, removed ids go into RemovedChannels, and a later pass over oXNLProgrammes removes any programme whose channel is in that list. Every read of an attribute goes through Attributes[...].Value.ToString().

XmlAttribute.Value is already a string, so calling ToString() on it returns the same string. It adds nothing to Contains, to Add, or to the == comparison. With a string on both sides, == compares content either way. The plan is simply to drop the redundant calls and leave the control flow alone. There are some wider cleanups the code hints at, such as pulling the id into a local or replacing the empty catch blocks. I'm leaving those for a separate change so this one stays a pure no-op.

I need to check one edge case: a missing attribute. In that case Attributes["id"] is null, and Value already throws NullReferenceException before ToString() is reached. The surrounding try/catch handles that the same way with or without the call. A test should load a small document with kept and unkept channels and confirm the same channels and programmes remain. It should also include a programme with no channel attribute, to confirm it still falls into the existing catch handling.